The stage scene manager and a few helper classes are full of casts that do nothing. Ints are cast to int, ints go through Convert.ToInt32, and ids are turned into strings and parsed back. Component fields are cast to UnityEngine.Object before every null check. This noise makes the code hard to read and makes each null check look special when it isn't. I want these redundant conversions cleaned out so the code says what it means. Behaviour must not change at all: the same sky fallback, the same reset and teardown paths, and the same encoded bytes.

Right now StageSceneManager wraps nearly every null test in casts, such as (UnityEngine.Object)_myRoleControl != (UnityEngine.Object)null. The same pattern appears for StageCamera, StageSky, SceneGuideTrigs and StageCamAnimControl.Instance. The sky lookup parses StageID into an int and then casts that int to int again, and it also casts the literal 1. encode_int passes an int through Convert.ToInt32 before BitConverter.GetBytes. Elsewhere, Util.AddChild uses "as GameObject" on the result of Instantiate. SingletonMonoBehaviour.Exists casts _instance to Object. PanelStarStageOver sends CurConfigStageData.id through ToString and int.Parse. None of this changes any value. It only makes the code look as if something subtle is going on.

The one place where I need real care is the null comparisons. Unity overloads == and != on UnityEngine.Object, so an object that has been destroyed compares equal to null. The teardown comment depends on this: after Destroy, the fields compare equal to null, and the reload checks rely on that. A cast is only redundant if the field's declared type already derives from UnityEngine.Object. If so, the compiler already picks Unity's operator and dropping the cast changes nothing. If a field were an interface or System.Object, dropping the cast would silently switch to reference equality and break the fake-null behaviour. StageCamera, StageSky and SceneGuideTrigs are passed to UnityEngine.Object.Destroy, so they are Unity objects. _myRoleControl and StageCamAnimControl.Instance are probably components, but I still need to confirm their declarations before simplifying. In SingletonMonoBehaviour, _instance is of type T with T : MonoBehaviour. A comparison on a type parameter constrained to a class uses that class's operators, so Exists keeps Unity's semantics without the cast.

The numeric cleanups are plain identities. Once the casts are gone, GetConfig<ConfigStageSky> receives the same int for stageId and for the fallback 1. Convert.ToInt32 on an int returns it unchanged, so encode_int still produces BitConverter's bytes reversed. For the star stage retry, TosStarFight should accept CurConfigStageData.id directly if id is already an int, which the round-trip suggests. I should check the field's type, because if it is something else, removing the parse changes what happens. Instantiate on a GameObject already returns a GameObject through the generic overload, so the "as" is redundant there. Util.AddChild's null check on go stays as it is.

I'm keeping this a pure cleanup with no logic changes. StageID is still parsed with int.Parse and still throws on a non-decimal string, as its comment says. The sky fallback order stays the same. The Destroy calls stay deferred. Tidying the other files that share the same cast habit at the same time keeps the codebase consistent.

Tests should pin down that behaviour holds. ReStartSingleRace with no local runner should not call OnReset. After the teardown destroys the camera and sky, then at the end of the frame, those fields should still compare equal to null, so a reload recreates them. TriggerStopAnim should return early when there is no StageCamAnimControl instance. A stage with no sky config should fall back to config 1. encode_int should return the same bytes as before for positive, negative and zero inputs. A star stage restart should send the same id.